The generated XML classes still pass `XmlLib.XmlElementUsage.Required` when they build their attributes and child lists. The XmlLib usage enum names its required member `xuRequired`, so these call sites should be brought in line with it. Until then, the attribute list for plan-element common data (Id, Name, LineWidth, PlanElementType, DisplayId) and its sibling generated classes do not match the library's usage names.

In this attribute list the constructor builds five attributes, all against `parent`: Id as xs:ID, Name as xs:string, LineWidth as xs:float, PlanElementType as the PlanElementType_t enum, and DisplayId as xs:int. Each gets an empty default and `XmlLib.XmlElementUsage.Required`. I take the usage member to be `xuRequired`, so every one of these references has to become `XmlLib.XmlElementUsage.xuRequired`. I could add a `Required` alias to the enum instead. That would leave two names for one meaning, and the other members probably already carry the `xu` prefix, so I'd rather rename at the call sites. The attribute names, schema types, defaults and the capacity of 5 for ListOfAttributes stay as they are.

The same rename has to land everywhere the old member is used. That covers the plan-element classes that create `PlanElemntCommonTypeList` with usage Required in both constructors, and the classes that create `FunctionConnectionTypeList`. It also covers the ShapeType attribute and the X/Y double attributes of the point types. Some of those use the unqualified `XmlElementUsage.Required`, so a search on the qualified name alone will miss them, and I will search on the bare member as well. Any leftover reference should fail the build. A test should build each list and check that every attribute still reports required usage with its original name and type string.